The lobby test checks only where the orb's size ends up after a selection click. It never checks the snap itself, so a regression to a linear or instant resize would still pass. The test should also pin down the overshoot partway through the snap.

Today the test clicks in the lobby and checks which sword pieces are active. It then steps 0.2 s and asserts orb.Size has settled at 2/3. That step is longer than the 0.125 s snap, so the test only sees the end state and says nothing about the curve in between. I want one check mid-transition. The snap is probably stepped per frame rather than evaluated continuously, so I step five frames of 1/60 s each instead of one larger step. That lands about two thirds into the 0.125 s window, where the stepped curve should read 1.06.

Size goes from 1 toward 2/3, so I expect 1 + (2/3 − 1) × 1.06, just past the target. I compare to three decimal places because summing float frame deltas isn't exact. The later 0.2 s step still lets it settle, so the existing 2/3 assertion and the parent-scale check that follows stay valid.